The "out of sync with linked context" linking error misbehaves in three ways. First, it reports a severity that combines Error, Warning and Info flags, when it should be a plain error. Second, the message it creates ignores the target envoy it is given and uses the reporting envoy in its place. Third, when a linked envoy is out of sync, the artificial dependency it records is marked as enabled instead of disabled. The result is that the message is ambiguous, points at the wrong target, and does not reliably trigger a recompile once the linked envoy becomes enabled.

Today the `MessageSeverity` property returns `Error | Warning | Info`. `CreateLinkingMessage` passes that combined value to `CreateLinkingMessageInternal`, and it passes `reportingEnvoy` for both the target envoy and the hint element, even though a `targetEnvoy` is available. The comment justifies this by saying the message should live on the reporting file. That is a reason for the hint element, not for the target. A combined flag value is also not a real severity, because anything that filters or sorts messages by severity will treat it oddly. I will make the property return `MessageSeverity.Error` and pass `targetEnvoy` as the target. The hint stays `reportingEnvoy`, so the message still shows up on the reporting file, and the `Descriptor` and localized text do not change.

In the dependency-gathering loop, any out-of-sync linked envoy lazily creates the `artificialDependency` set. It then adds a `DependencyInfo` with `DependencyStatus.Enabled` and stops, since one dependency is enough to make the caller recompile. The comment claims that Enabled makes the compiler recompile when the linked envoy changes. What we actually need is to be notified when the envoy becomes enabled, and that matches `DependencyStatus.Disabled`. Reporting Enabled claims a live dependency that does not exist yet. I will switch the status to Disabled and rewrite the comment to match. The lazy creation and the early exit stay as they are.

Tests should check three things. `MessageSeverity` should equal exactly `Error`. The linking message should carry the supplied target envoy as its target and the reporting envoy as its hint. The artificial dependency for an out-of-sync linked envoy should have Disabled status. I should also look at how callers interpret a Disabled artificial dependency, to confirm it still forces the recompile it is meant to.